The FTP error-handling routine is hard to read because its local names mislead. The variable called `errorCode` holds a human-readable message, not a code. The one called `procName` holds a whole log line, not a procedure name. The parameter list is a bare `p`, with a lambda variable `pa`. Please give these locals names that say what they hold, so the next person to touch the method is not confused. The email callback, the logged text and everything else the method does must stay exactly the same.

The method builds a fixed message, "An Error has Occurred when attempting to process an FTP request." It appends the source session log when `SrcKeepSessionLog` is set and `SrcSessionLog` is non-empty. If `emailError` is present, it passes that message to it wrapped in a `WebException` along with `ex`. It then builds a list of `Parameter` objects. As the comment says, these are only formatted into one string that goes to `_Log.Error` under the "XExportPluginLog" prefix; no stored procedure is called.

The names get this wrong. `errorCode` holds prose, and `procName` holds the whole log text rather than a procedure name. `p` and `pa` tell the reader nothing. I will rename them to `errorMessage`, `parameters`, `parameter` and `logText`. I considered also cleaning up how the strings are put together, but any change there would alter what reaches the email callback and the log. That makes it a behavioural change, and I want this to be a rename only. Any formatting issues in the text deserve their own separate look.

All four names are locals, so nothing outside the method needs to change. I still need to catch every use, including the `WebException` constructor argument and the `@Data1` value, so the build stays clean. A test should pin down that the message given to `emailError` and the text logged through `_Log.Error` are identical before and after. It should cover both the case with the session log appended and the case without it.